Two problems appear at the end of a level. First, opening and closing the pause menu over the win panel restarts the game. Time eases back up from zero and everything starts moving again behind the panel, even though the level is already won. Time and movement should stay frozen there. Second, while the carrot count animates up, the periodic label refresh overwrites the animation every few frames, so the count-up flickers or snaps. The label should be left alone while that animation runs.

Closing the menu in ShowHideMenu always sets startSlomo to true and Movement.movementEverywhere to true. TurnOnSlomo then eases Time.timeScale back up from 0. Nothing in that path checks whether the level has been won. So pressing Escape twice on the win panel revives the scene. I want both flags to follow WaveSpawner.uWon: if uWon is set, startSlomo stays false and movement stays off. I keep the camera restore and the spawner flags as they are. Spawning probably does nothing after a win anyway, but that still needs a look. The doc comment on ShowHideMenu should describe the won case too.

The second issue comes from Update. Every interval-th frame it calls HowMuchLifesRed, which rewrites the carrot label. MorcovEffect is meanwhile stepping that same label up gradually, so the two fight over it. I could stop MorcovEffect from the refresh, but that runs the other way round. A simpler fix is a private countingMorcov field: it is set when the coroutine starts and cleared at its end, and Update skips HowMuchLifesRed while it is set. The score text keeps refreshing. One edge case is a coroutine stopped early, for example by a scene change. The field would then stay true, but a fresh GameManager starts with it false. I also need to set the flag before the howMuchLifes <= 5 branch, so every path through the coroutine is covered.

A test should reach the win panel, press Escape, step, press Escape again, and run for about a second. It should then assert that Time.timeScale is 0 and that Movement.movementEverywhere is false.